The correction-type logic still uses the old inspection technique names TRL and Ultrasound, while the rest of the model now uses Standard and PitchCatch. Pitch-catch groups must still be limited to true-depth correction, and the correction choice must stay editable only for the standard technique.

In this file, UpdateCorrectionTypesAvailability narrows the available correction types to TrueDepth when the technique is TRL. The read-only check returns false when DebugOptions.EnableUltrasoundMode is set. Otherwise it marks the correction choice read-only when the technique is not Ultrasound or when _isReadOnly is set. The other files now compare against InspectionTechnique.Standard, PitchCatch and Tofd. The old per-file names, such as PulseEcho, ContactPulseEcho, Transmission and XPattern, are being dropped there. So the enum probably no longer has TRL or Ultrasound, and this file would fail to build or drift from the rest.

I map TRL, a transmit/receive arrangement, to PitchCatch, and the plain Ultrasound technique to Standard. Adding aliases to the enum would only keep two vocabularies alive. The conditions themselves keep their shape. The nearby comments still say TRL and Ultrasound and probably need rewording too. A test should check three things. A PitchCatch group offers only TrueDepth. A Standard group that is not read-only is editable. Any other technique, or a read-only group, is not editable unless the debug ultrasound mode is on.